The student characterisation export has two faults. The "Sit. Emprego do Encarregado de Educação" column shows the mother's employment situation instead of the guardian's, so reports give wrong data for guardians. Also, the helper that lists the export's base column names runs the student query against the wrong database, with its placeholders filled in the wrong order. Both should give correct results.

In the FETCH_ALUNOS select list, the column for the guardian's employment situation reads SitEmpMae.SituacaoEmp, the same alias the mother's column uses. So every row repeats the mother's value under the guardian's heading. The guardian's education column already reads from FormAcadEE, so the employment column should come from the guardian's join, SitEmpEE. That join is probably already in the query's FROM part, since the EE aliases follow the same pattern as the father and mother ones. I still need to confirm that SitEmpEE is defined there before I rely on it.

GetConfigBasePropieties runs the query with an anoLetivo of 0 only to find the column names. Then it drops any column starting with "LOAD_HELPER_". Right now it connects to BdItem.ProfissionalGestao and passes the format arguments as Profissional, GestaoEvolutivo, 1. That doesn't fit how the template seems to be built: {0} is the GestaoEvolutivo database, {1} is the numeric flag, and {2} is the ProfissionalGestao database, with the connection on Profissional. I should check the other FormatWith call on FETCH_ALUNOS and copy its argument order and connection, rather than writing the SQL a new way. A test should check that this method returns the expected column list, including the guardian heading and none of the helper columns. It should also check that an export row shows the guardian's employment value, not the mother's, when the two differ.